In the second mini tutorial, the arrow hint is scheduled to appear half a second after a queue tab opens. If the player closes the tab or the popup within that half second, the hint is still placed after the tutorial has ended, or on a tab that no longer exists. This shows a stray arrow or breaks. Once the tutorial run is over, the delayed hint should do nothing.

Right now, when the tab is set up, `MiniTutorialSecondBuilder` calls `Game.Timeline.AddAction` with a 0.5f delay. The callback calls `utils.TryFindButton(tab.transform, anchorKind, ArrowDirection.ToUp, false)`. The delay is there so the tab can lay out its buttons first. Nothing cancels that callback when `Finish()` runs. So if the player closes the tab or the popup in that window, the callback still fires. It then either puts an arrow onto a finished tutorial or reads `transform` from a tab Unity has already destroyed.

I'll add an `_isFinished` field. `Finish()` sets it first, before the existing `_canSetStepIsDone` logic. The callback checks `_isFinished` and `tab != null`, and only then looks for the button. Unity's overloaded null check covers the destroyed tab. I'd rather do this than cancel the timeline action, because I'm not sure `AddAction` returns a handle that can be cancelled. The flag also leaves the lifetime handling alone. A test should close the tab before the 0.5 s delay passes and check that no arrow appears and nothing throws. It should also check that the arrow still appears when the tab stays open.